Three rough edges in the main form need fixing. When a search is abandoned through one of the early-return paths, the search box is not put back into its normal state. The red drop-marker painted while dragging tree nodes creates a new pen on every paint and never releases it, so GDI resources pile up during long drag sessions. And if the loading dialog is closed without success, the temporary placeholder group used during loading stays in the file list and the grid is not refreshed, leaving stale or empty data on screen.

The search handler has two nested branches that each end in a bare return when the search is not carried out. Only the path that calls dateiliste.search gets any follow-up. The two early exits skip setSearchBox, so the box probably stays in whatever intermediate state the handler left it in. I want both exits to call setSearchBox before returning, so every path leaves the box consistent. I still need to check that setSearchBox has no side effects that assume a search has just run.

In the drag-over painting, both the "insert above" and the neighbouring case call g.DrawLine with a freshly constructed red Pen of width 2 that is never disposed. This runs on every repaint while the mouse moves, so undisposed pens build up until the finalizer gets to them. Caching one pen as a field would also work, but a using block around each draw call keeps the change local. The colour, width and endpoints stay exactly the same, so the drawing itself does not change.

For loading, the grid's DataSource is pointed at a view for the long placeholder group name before the Loading dialog is shown. Only the OK branch deletes that group and calls RefreshGrid(0). On cancel or any other result, the placeholder group stays in dateiliste and the grid keeps showing it. The else branch should do the same cleanup. A test should cancel the dialog and check that the placeholder group is gone and the grid shows group 0. It should also check that the search box is reset after an aborted search.